Under Mono, the in-app web viewer hands pages to the system browser, but that launch fails on non-Windows systems. A local file path given as the address also gets "http://" put in front, so it never opens. Both should open correctly on every platform.

Today Navigate in FWeb01 returns early on an empty address. It then puts "http://" in front of anything that does not start with http://, https:// or file://, so a plain local path like a saved page or text file becomes a broken web address. When Mono.Runtime is detected, it calls Process.Start(address) directly, because the WebBrowser control has no engine there. Shell-style launching of a URL or document probably does not behave the same on Mono/Linux as on Windows. That is why the help links across the app are being moved to a shared LaunchUrlOrDocument helper, and this call should use the same helper rather than its own fix. I still need to check how that helper picks the opener on each platform.

For the prefix, I skip adding "http://" when IO.File.Exists(address) is true, so real files pass through unchanged. An address that is not a file, such as a bare host name, still gets the prefix as before. The existing Try/Catch and its MessageBox stay as they are. Tests should cover a few cases. A bare host name should get "http://". An existing file path should be passed through as-is. An empty address should still exit early. Under Mono, the helper should be called, and a failure should be shown in the message box.